The run tests for job 1 never exercise the special roads or the combo system. Nothing checks that the speed pad speeds the player up, that the vine road lifts the player, runs through the seven-second road and brings the player back to ground level, or that a logged-in run fills the combo bar from coins and opens the cloud road for its 15 seconds before returning. These stages are in the level (Scenes/3, 4), so the run should get end-to-end coverage of them. That coverage should also make any mistakes in how the pad, vine road or combo setup behave show up in play.

The existing run tests start a run, in single player or logged in through StartRunLoggedIn with scripted server replies, and check basic progress. I want two more. The first is single player: after StartRun, wait for MainPlayerController.Instance.SpeedInc to go above zero. Then wait for ScenePath.Instance.mIsInVineRoad, with the path raised above 900. Then wait for GameMessageMgr.Instance.isOnSevenRoad, and then for the vine road to end. At that point isOnSevenRoad is false, y is back below 1, and ComboEnergy stays 0 because a single player gets no combo energy. The second is logged in with a gamepve.start reply of result 0. After 150 frames it expects two coins and ComboEnergy of 200, then waits for mIsInCloud. It runs 15*30+5 frames, then checks the cloud road has ended, y is below 1 and the run is still playing. It disconnects the socket so the servers can dispose cleanly.

Writing these probably exposes real gaps in the game code, which has to change along with the tests. NormalMainSet.Start is empty, so the combo table from Combo.json, the ComboSys HUD objects and the showNum/DaojishiCombo coroutines need setting up there. Otherwise ComboEnergy can never reach the bar. In RoleCollision the ChangeSpeed coroutine starts before timeJiaSuTai and speedMax are assigned, and it reads them before its first wait, so the assignments have to come first. In ScenePath the last spline piece has no nextObj link, and the path's position is never put at the first spline's start after building. Setting it from GetPostionByDistance(0f), as EnterVineRoad does, also measures the first piece.

I use Wait with a frame step and a 10-second limit for the events whose timing isn't fixed. I use fixed frame counts for the first 150 frames and where the design fixes the timing, which is the 15-second cloud road at 30 frames per second plus a small margin. The exact coin count and energy pin down the per-coin values from Combo.json.